When a sale was paid with more than one tender, its refund opens a picker listing the tenders. If you tap a tender, then leave the refund form with Back, tapping that same tender again does nothing. You have to choose a different tender first, or leave the picker and come back. Choosing the same tender a second time should open the refund form again, and Back should return you to the same picker. Staff often back out of a refund to check an amount, and right now the tender they want becomes unreachable.

The picker page reacts to the list view's item-selected event. It reads the SquareRefundableCellViewModel, gets its tender, and pushes a NewSquareRefundPage. The list view keeps that row selected, though. When the user presses Back and taps the same row, SelectedItem does not change, so the event does not fire and nothing opens. This is the usual list view problem: selection is being used as a tap. The handler should clear RefundableListView.SelectedItem to null once it sees a cell view model, before it pushes the form.

Setting the selection to null raises the selected event again with a null item. The existing `is SquareRefundableCellViewModel` pattern check already ignores that, so no extra guard is needed. I clear the selection before I call GetTender and await the push. That keeps the row from staying highlighted while the form is open, and it means the reset still happens if navigation is slow. Moving to a tapped-item event would also fix it, but clearing the selection is a one-line change to the code that is already there.

For the test, the existing multi-tender refund test sets up a lot: it signs up, connects Square, makes two charges, moves the second into the first one's transaction on the fake server, syncs, waits for both rows, opens the sale and presses Issue Refund. The new test needs the same setup, so I move it into a helper that takes a user name and returns the picker page along with the second charge. The old test still needs the second charge to check the refund's tender_id. The new test discards it. Using different user names keeps the two tests independent.

The new test opens the picker and then repeats one step twice. It selects the $20.00 row through the list view's SelectedItem, waits for the refund form, taps its header's BackButton, and asserts that the page that reappears is the same picker instance. The second pass is the one that fails today, because no form appears. Checking for the same instance also confirms that Back goes back to the existing picker and does not open a new one.